Several UI tests give the player a starting building by cloning the government office row from the stub server data, patching its id, catalogue id, slug, field and level, and appending it. Each test repeats this by hand. I want one shared way to do it so these tests stay short and consistent.

Today the players, trading, technology and building tests each copy the same steps. They read the "my_list_buildings" array through Data, find a template row, DeepClone it, set id, buildings_available_id, slug, field_id and level, and Add it back. The copies have drifted. The technology test clones "ccgpp" rather than "goc" and leaves level alone. The trading test loops over tuples and stamps "output" on every row.

I'll put a helper in the static Play class, next to Data. It always clones the "goc" row and takes the five fields as parameters. It returns the appended JObject, so callers can set extras such as output, num_fields or payback afterwards. The returned row is the same instance that is in the array, so those later edits are kept. Moving the technology test to a "goc" template with an explicit level, and leaving the "eta" row without the "50" output, are real changes to the fixtures. Those tests' assertions still need a look to confirm they don't depend on the old values.